The statistics screen lacks a vessel CII view and a vessel performance view. Its folder option is also broken: refreshing it only raises a blanket property change and never rereads the stored workbook folders. Users need the folder list to match what is stored, and they need the vessel views.

Today the top-level statistics view model exposes only dcOperation. RefreshFolderOption just calls OnPropertyChanged(string.Empty). That tells bindings to look again but changes no data, so the folder choices never follow the stored operation workbook folders. The operation view model is gaining a Folders collection and a RefreshFolders method. That method reads the store's folders, keeps the default folder first, and drops ticked folder ids that no longer exist. So the right fix is to delegate to dcOperation.RefreshFolders() rather than keep the blanket notification. The new collection raises its own change events.

I also add dcVesselCii and dcVesselPerformance as get-only, eagerly created properties, following the pattern dcOperation already uses, so the view can bind to them. A test should check three things. After a folder is deleted from the store, RefreshFolderOption removes it from Folders and from SearchModel.FolderIds. The default folder stays in the list. The two new child view models are non-null.